Re-queuing an upload whose local file has disappeared leaves the queue inconsistent. The matching existing task gets its instruction switched to continue or resume, and only then does the missing-file error surface. A missing local file should fail before any task is touched, so existing entries stay exactly as they were. This applies to both upload forms.

Today the method builds a `FileInfo` for `localFileName` but reads `Length` only later, at the point of use. In the re-queue branch, `tItem.TransferInstruct` is set to `Continue` first. The `Length` read happens afterwards, while the arguments to `_ChangeTransStatus` are evaluated. So for a missing file the `FileNotFoundException` comes after the task has already been mutated. The comment above claims the throw happens before anything is queued, which holds for neither the add path, where `PublicValue.FtpTask.Add` runs before the `Length` read, nor the re-queue path. The other form has the same shape with `Instruct.Resum`.

I'll read the length once into a local `fileSize` before the loop and use it in both branches. That moves the throw ahead of any mutation. I could add a `File.Exists` check instead, but it would still leave a window before the later `Length` read, and it changes what the caller sees as the error. Reading up front keeps the same exception and one size value. I'll update the comment to match and make the same change in the other form.

A test should cover two cases. With a task already queued for the same path and the local file deleted, the call throws, `TransferInstruct` is unchanged, and `PublicValue.FtpTask.Count` is unchanged. With the file present, the row's size equals the file's length.